A two-rail sweep comes out wrong when its rails differ in closure. The mismatched closed rail is already opened, but the surface is still built closed if the first rail is closed. The sweep should be closed only when both rails are closed.

At present, when sweepPath1.closed and sweepPath2.closed differ, the code opens whichever rail is closed, converting it to a rational B-spline and calling opened(), so that both curves match. It then still passes sweepPath1.closed as the closure flag to Ellano3dRationalBsplineSurface.Sweep2Rail. If rail one was the closed one, we have just opened its curve yet ask for a closed surface, which contradicts the geometry handed over. If rail two was the closed one, the flag is already false, so only the first case is broken.

The simplest fix that stays consistent is to pass sweepPath1.closed && sweepPath2.closed. That is true only when neither rail was opened. I considered recomputing closure from the opened curves, but the original flags already carry the information. I'll update the comment to say that a closed sweep needs both rails closed.

A test should sweep with a closed first rail and an open second rail and expect an open surface. It should also check the reverse mix, and check that two closed rails still give a closed surface.